The design-time sample data for the clinic opt-in settings view model refers to the opt-in start date setting with the wrong capitalisation, so the client module does not compile. It should build again and keep showing the three sample clinics in the designer.

The sample collection builds clinics 477, 478 and 479. Each gets a list of two ClinicSetting entries: SettingType.Optin and SettingType.OptinStartupDate. C# is case-sensitive, and the SettingType member is probably spelled OptinStartUpDate, with a capital U. That one letter is why this view model fails to build. The fix is to use the existing member name in all three places. I could instead add an OptinStartupDate alias to the enum to match the sample data. I'd rather not: two members with different casing would confuse anything that stores or parses settings by name, and the enum is shared beyond this designer-only code.

The other reference, SettingType.Optin, also has to resolve. Other enum edits are going on in parallel, so I still need to check that Optin exists on SettingType and was not among the removed members. A build of the module is the real test. A small check that the sample data yields three clinics, each with exactly two settings, would pin the intent down.